Posting results in batches posts nothing when there are fewer samples than the configured MaxSamplesToProcess. For example, a run with 5 samples and a batch size of 10 silently posts no results. Every sample should be posted, with a final batch smaller than the batch size when needed. Separately, a result with no analyte name never matches an analyte. It should fall back to the analysis's own name so the result can still be placed.

The batch posting code converts Parameters.MaxSamplesToProcess to batch and only enters the posting loop when SampArray.Length >= batch. Below that threshold nothing is posted at all. Inside the loop, loopCount always advances by batch, not by the number of samples actually gathered. I'll change the guard to SampArray.Length > 0 so any non-empty array is posted. I'll advance loopCount by count, which is probably the number of samples collected into tempSampArray on that pass. A short last batch is then posted and the loop ends cleanly. This depends on count being positive whenever samples remain; otherwise the while loop would never finish, so I'll confirm how count is set. A sibling posting path is getting a similar change to how far its for-loop steps, and the rest of that area is worth a look too.

For the analyte lookup, an empty strAnlName is compared against AnalyteName and matches nothing, so analyteIndex is -1. When the name is null or empty, I'll use anaTe.AnalysisName. This fits analyses whose single analyte carries the analysis name. Tests should cover sample counts below, equal to and above the batch size, checking that each sample is posted exactly once. They should also cover an empty analyte name resolving to the matching analyte.